The BooksView library's XAML type information is written by hand, because the Windows XAML compiler cannot run on our Linux build. It is incomplete. No public metadata provider exists, so an app whose XAML uses BooksView types such as the viewers or page transitions has no way to ask the library for them. The member and activator pieces the type-info code relies on are also probably missing, which would stop the library from building. I want the library to build and to answer an app's XAML type and member lookups the way generated code would.

The type-info file already has a XamlTypeInfoProvider that can look up types by Type and by full name through GetXamlTypeByType and GetXamlTypeByName. Nothing public implements IXamlMetadataProvider, though, so an app's XAML has nothing from BooksView it can query. The type-info code earlier in the file probably also refers to a member class and to activator and collection/dictionary delegates. I need to check that, because if they are missing the library won't compile.

I'll add a public sealed provider that implements IXamlMetadataProvider. It holds one XamlTypeInfoProvider and passes both GetXamlType overloads straight to it. GetXmlnsDefinitions returns an empty array, since the library declares no xmlns mappings. I could make XamlTypeInfoProvider implement the interface itself. A thin wrapper keeps the lookup class internal and keeps the public surface to exactly what the app needs. I'll also declare the three internal delegates: Activator, AddToCollection and AddToDictionary.

For the member class, I store the provider, the name and the type name. The Type property resolves the type name through the provider each time it is asked, which avoids ordering problems between types that refer to each other. TargetType is null and IsAttachable is false, because the library registers no attached properties as far as I know. That is worth confirming against PageTransition and the viewers. The dependency-property and read-only flags start false and are set by explicit calls. Getter and Setter are delegates. GetValue and SetValue throw InvalidOperationException when the matching delegate is absent, so setting a member with no setter fails loudly instead of silently doing nothing. Func, Action and InvalidOperationException need System in scope, so I should check the file's usings.

Tests should cover these points:
- The public provider returns the same result as the inner provider for both a Type and a name.
- GetXmlnsDefinitions returns an empty array.
- A member's Type resolves through the provider.
- GetValue and SetValue call the supplied delegates.
- Either call throws InvalidOperationException when its delegate is null.
- The two flags report false until their setters are called.

It would also help to load the hand-written BookViewer XAML in an app to confirm that lookups actually reach this provider.